The clash-test creation wizard no longer builds against the current clashing-type, grouping and issue-automation popup APIs, because their parameter names have changed. The wizard steps should open those popups in wizard mode again and keep behaving as before: apply the chosen rule or grouping on success, then report the wizard result.

The three wizard step helpers pass flags by their old names. OpenClashTypePopup passes isWizard: true to ClashingTypePopup.Open, OpenGroupingPopup passes isWizard: true to the grouping popup, and OpenIssueAutomationPopup passes isEditing: false to ShowAsWizard. Those names no longer match the popups' signatures, so the calls fail to compile. The nearby code in other files is being moved to the new APIs the same way, for example LSingleton access and eButtonStyle.Primary. I want the smallest fix that keeps the wizard semantics. That means adjusting only the call sites, not adding overloads to the popups.

For the clashing-type popup I pass true as the second positional argument and add isWizardMode: true after the callback. I still need to confirm what that positional parameter now means. For grouping, isEditMode: true replaces isWizard: true, and I should check that edit mode really gives the wizard flow. For issue automation, isViewOnly: false replaces isEditing: false. The value is the same, but the meaning differs, so I need to check that a new test in the wizard stays editable. A test should confirm that success still calls SetClashTestClashingType and that resultCallback always gets the WizardResult.